The device-operations part of the Invixium connection model no longer builds. Elsewhere in the plugin, the connection state property, the file-type value for fetching the device's debug log, and the password field on the device security object now have different names. This file still uses the old ones, so the plugin cannot compile. It needs to work with the current names and behave exactly as before. It should skip the device when it is not known to be online, fetch the same debug log file, and set the new password when the security settings are updated.

Every public operation in this part of the class (log file retrieval, device info, password change, the camera and sensor configuration calls) starts with the same guard. It reads the nullable connection flag through GetValueOrDefault and returns false or null when the device is not connected. After that it lazily creates the relevant manager and calls into the SDK. The guard goes through IsConnected. The log retrieval builds a BiometricFileRecord with IxmFileType.Logs. The password change copies the current mode and timeout into a fresh BiometricsSDK.DeviceSecurity and puts the new password in NewPassword.

Those three names no longer match the rest of the model. In the sibling partial files, the network and Wiegand regions already check IsDeviceOnline and build their managers on m_connection. The refresh path reads sdkConnection.IsDeviceOnline to decide whether to update pins and credential types. So the connection state is now IsDeviceOnline everywhere else. The log file type and the security password field have probably been renamed in the same way, to IxmFileType.DeviceDebugLog and Password. I still need to confirm those against the enum and the DeviceSecurity model before relying on them.

I am choosing straight renames. I considered keeping a compatibility alias such as an IsConnected property that forwards to IsDeviceOnline. That would leave two names for one state across a class that is split over several files, and the sibling files have already moved to the single name. Renaming keeps the guard uniform with the network and Wiegand regions. Each method's null-as-disconnected behaviour stays as it is. The comment at the top of the log method still reads correctly, because GetValueOrDefault on the renamed property still treats null as false.

The edge cases are the same as before. A null or false online state must still return false or null before any manager is touched. The password path must still carry over DeviceSecurityMode and TimeOut from the current settings and only replace the password. If the renamed field is not the one the SDK sends as the new password, the device keeps its old password. The success assumption in that method stays as it is. Nothing else in this file refers to the connection object directly, as far as I can tell. Any other partial files of this class that still mention IsConnected, Logs or NewPassword need the same treatment, and I should search the project for leftovers.

Tests should pin down three things. Each method returns its "not connected" value (false or null) without creating a manager when IsDeviceOnline is null or false. The log retrieval asks for the DeviceDebugLog file type with the expected file name pattern built from the class name and prefix. The DeviceSecurity object passed on by the password change has Password set to the new value and the mode and timeout copied from the current settings.